Publishing breaks on two kinds of ordinary input. A viewer script that names ENOVIAWebViewer.jar only once fails in chgJavaScript. A publish page without an xml-stylesheet instruction ends up with a bogus "null" stylesheet instruction. Both should be rewritten to vault ids cleanly.

In chgJavaScript the jar name is replaced twice: first one occurrence, then the last remaining one. The second step takes a substring at LastIndexOf without checking the result. When the script names the jar only once, the first pass has already replaced it, LastIndexOf returns -1, and Substring throws. ChangePublishSrc has two problems. It cuts docBuf at IndexOf("<Publish") without checking, so a document with no Publish element throws. And when no stylesheet instruction was found, actualfile is null, so it writes the literal text null into an xml-stylesheet instruction. I'll guard each step rather than rework the replacement flow. The jar step is skipped when no occurrence remains. The stylesheet instruction is inserted only when actualfile is non-null and publishAt is at least 0. I'm also making the printer tolerate a null document, so a parse failure serializes just the XML declaration.

The test feeds a script with a single jar reference plus the properties file and expects "open('vault:13', 'vault:14');". It then checks that a page with no stylesheet instruction gets no xml-stylesheet text, while its image Path param is still rewritten to vault:12.